Activity log collection writes to the wrong kind of database. When the back end is set to SQL Server, the collector opens, writes through and closes a SQLite connection. When it is set to SQLite, it probably opens nothing and writes no rows. Each collector also does the same common jobs (next session number, token, subscription list, value quoting, resource-group lookup) under its own helper name. The activity log collector should store its rows in whichever back end is configured. Every collector should do these common jobs the same way, so that fixes land in one place.

In the activity log collector, every database step is wrapped in a two-way branch on Common.BackEndDatabase. The first arm tests for DatabaseOption.SQL but calls the SQLite helpers: OpenSQLiteConnection, ExecuteSQLiteQuery and CloseSQLiteConnection. The second arm tests for DatabaseOption.SQL again and calls the SQL Server helpers, so it can never run. A SQL Server user therefore gets SQLite calls made with a SQL database name. A SQLite user falls through both arms at open, insert and close, so the inserts are built and dropped without any error. The fix is to make the first arm test DatabaseOption.SQLite. Then each back end reaches its own helpers, and the SQL arm becomes live.

While I'm in this collector I also want it to use the shared helpers that the other collectors are moving to. The session number comes from a "SELECT MAX([Session Index])" query, but each collector runs it through its own function: GetDbValue here, and GetMaxIDOfDatabase, GetData and ExecuteScalar elsewhere. Token fetching has the same spread (GetAzureAccessToken, GetToken, GetADToken, GetAuthorizationHeader). So does value quoting for the insert text (GetFormattedDate, QuoteValue, Decode). I'm pointing this collector at GetMaxSessionIndex, GetAccessToken and ReplaceQuoteSqlite so it matches the others. I considered making GetDbValue and GetFormattedDate correct in place instead. I decided against it, because that keeps several near-copies that already drift apart, and that drift is probably how the inverted branch went unnoticed. The credential object stays TokenCredentials. I'm adding a using for Microsoft.Rest so the name resolves to the Rest type that InsightsClient expects, the same type the other collectors now name explicitly.

Edge cases. On an empty table, MAX returns NULL. The shared session helper must turn that into zero so the first run gets session 1, as the old per-file helpers probably did; I still need to check its null handling. Quoting matters for log text, which can contain apostrophes. ReplaceQuoteSqlite has to escape those and wrap the value, the same way GetFormattedDate did, or inserts will break. The insert SQL is plain string concatenation, so the quoting helper must give the same result for both back ends. Its name suggests SQLite, and I need to confirm it is also right for SQL Server now that that path actually runs.

Other places need a look. The base class must expose these shared helpers under exactly these names and signatures. Any collector still calling an old name will stop compiling once those helpers go away. Other collectors may have the same inverted branch pattern, and I should search for DatabaseOption.SQL tests that call SQLite functions. The finally block must only close a connection that was actually opened.

A test should set each back-end option in turn and check which open, execute and close helpers are called, and that rows land in the configured store. It should also check the session index: one more than the stored maximum, and 1 on an empty table. Finally, a value containing a single quote should survive the insert intact.